Several game test classes each keep their own private copy of the same small helpers: the Home UI path constant, a way to resolve a project-container service, a scene-container resolver, and a reader for the current UI state. Some also carry the same "write a save file, boot, load the environment scene, close the welcome announcement" sequence. The copies drift apart and make every new test file start with boilerplate. I want the shared pieces to live once, with the harness, and each test file to use them. The day-complete window check also belongs with the quest flow that produces it, not with the home windows tests.

Today HomeWindowsTests declares its own Home constant, a Project<T>() that resolves from ProjectContext.Instance.Container, and a State() helper that finds the UIModel and returns activeState.Name. QuestTests has the same Home and Project<T>, plus a Scene<T>() over the SceneContext container and a UiState property that reads the same activeState.Name as State(). The dialogue tests repeat Home and resolve DialogueSystem and LocalizationSystem through the Zenject container inline. These are identical in effect, only named differently. The two "boot at home with a save" helpers, AtHome and SecondDay, both create DataDir, write PlayerData.json, boot, load "04-Environment", run 150 frames and close the announcement.

The root problem is duplication: every test class needs to reach the container and the UI state, and the only common place they all use is PlayerHarness. So I'll put Home, Project<T>, Scene<T> and UiState on PlayerHarness as internal statics and pull them into each file with using static Game.Tests.PlayerHarness. That keeps call sites unchanged in shape (Project<X>(), Home + "/...") and drops the per-file using Zenject. I pick UiState over State() as the shared name because it reads as a property and QuestTests already uses it; in HomeWindowsTests every State() becomes UiState. An alternative would be a base test class, but xUnit classes here are plain and the harness is already the thing each test creates, so static members on it fit better than an inheritance chain.

For the save-and-boot sequence I'll add chainable methods on the harness: one that writes the player data file into DataDir, and one that boots, loads the environment scene and closes the welcome announcement. AtHome and SecondDay then collapse to a single expression each. HomeWindowsTests still boots home its own way because its popup-queue helper deliberately walks every popup rather than closing only the announcement, so that helper stays as it is apart from the UiState rename.

The end-of-day test in HomeWindowsTests, AnEndOfDayQuestShowsTheDaysRewardsAndATapContinues, duplicates what QuestTests already drives: a save with A01-D01-03 active, completing it, reaching MainMenu_DayComplete. I'll delete it there and fold its window assertions into the existing QuestTests flow: after the rewards check, show the DayComplete window and assert the "Day complete!" title, the coin icon and the 200 and 1800 amounts, then tap to continue and assert MainMenu_NewDay before clicking NewDay/Continue. Previously QuestTests clicked straight through both windows without checking the intermediate state, so this tightens it. The summary comments of both classes should say where the day complete window is now covered.

Edge cases: the static members are internal, so they only need to be visible within the test assembly. Scene<T> depends on a SceneContext existing, same as before. Name clashes matter: QuestTests keeps a local Player property of type PlayerStateData and HomeWindowsTests one of type PlayerStateDataMutator, and the dialogue tests use a Player that has a Find method. I need to check that nothing on the harness named Player is imported by the static using and makes those references ambiguous. Also Object in QuestTests previously meant UnityEngine.Object for FindObjectOfType; with those helpers gone the remaining usage needs a look.

For testing, the existing tests are the pin: every moved assertion must still pass, the folded day-complete checks must see MainMenu_DayComplete then MainMenu_NewDay then MainMenu, and the AtHome and SecondDay based tests must behave exactly as with the inline sequence.